Several online tests check what the final screen shows by taking everything from the last "--- screen ---" marker to the end of the script output. That slice is not the screen. It also picks up whatever the script prints after the dump closes. An assertion about the last screen can therefore pass because of text that only appears after the dump, which hides real regressions in what players actually see. These checks should look only at the contents of the final screen dump, and they should read screens the same way the other play tests already do.

In the online tests, each check on "what the last screen looks like" uses the same expression: the text from the last "--- screen ---" to the end of the output. Examples are the spectator chat view after Watch, the "xan vs yara" pairing, "zed vs abe", the friends list with [Unblock], "Searching… 1 waiting", "Searching 10+5", and the free-account daily limit message. None of these slices stops at the dump's closing "--- end ---" marker. Everything the script prints afterwards is included: later echoed commands, status lines, anything else. Each assertion therefore really asks whether the text appears somewhere after the last screen started, not whether it is on that screen.

That weakness matters most where a test depends on the final state. The daily-limit test shows it clearly. It checks the limit message twice: once before "> clicked [Decline]" and once on the last screen. The second check is meant to prove the message is still shown after declining. With an open-ended slice, the check can pass on trailing output even if the screen itself has lost the message. The spectator test has the same issue with "◉ 1 watching" and uma's chat line.

The play tests already have the right tool. JobsPlayTests.Screens splits the output on "--- screen ---", drops the part before the first marker, and cuts each piece at "--- end ---". The result is the dumps in the order they were printed, holding only their contents. Taking the last element gives exactly the final screen. Today that helper is private. I'll widen it to internal so the online tests can call it as JobsPlayTests.Screens(text)[^1] instead of slicing by hand. I'm choosing this over writing a second copy in the online tests class, because two parsers for one output format would drift apart. I'm also not moving it into a new shared helper class. Widening its access is the smallest step and keeps the documented helper where it is. If more test classes start needing it, a shared home can come later.

On edge cases: if a script produced no dump at all, the old code would get -1 from LastIndexOf, and slicing from -1 throws. The new code gets an empty array, and [^1] also throws. Both are loud failures, which is fine for a test. A dump that is missing its "--- end ---" still yields the rest of the text, because splitting on a separator that is absent returns the whole piece. That case degrades to the old behaviour rather than losing content. The first-match split on the end marker is what drops any trailing output.

Not everything changes. Checks that deliberately scan the whole transcript stay as they are, such as "1.  e4    e5", "Added to your friends.", and the abort message. The prefix check in the daily-limit test, which stops at "> clicked [Decline]", still uses IndexOf directly because it is about ordering, not screens. The friends and watching variables keep their names and are just fed from the helper.

The tests themselves are the thing being tightened, so the point to pin down is that every "final screen" assertion now fails if the expected text appears only outside the last dump. I'll run the whole online test class to confirm the expected strings really do sit inside the final screen. If any test fails, that exposes a gap the old slicing hid, and it deserves a look rather than a loosened assertion.